The shared UI layer has changed its alignment vocabulary to Near, Center and Far, with Middle as the vertical centre. This common control still exposes the old WinForms HorizontalAlignment and compares against Left. It should expose the shared alignment type so the library builds and stays consistent.

Right now the control's HorizontalAlignment property is typed with the unqualified HorizontalAlignment name. Inside this namespace that probably resolves to System.Windows.Forms.HorizontalAlignment, because System.Windows.Forms is in scope for Padding. The padding logic checks it against HorizontalAlignment.Left: with ShowBorder, a Left-aligned control gets a top padding of 3 and any other alignment gets 0; without a border it uses Padding(0, 3, 0, 0). Elsewhere in the library the shared enums now use Near and Far, so this control no longer matches the rest of the UI layer. The bare name is also ambiguous once the ELMEVEX.UI enum is visible.

I qualify the property type as UI.HorizontalAlignment and compare against UI.HorizontalAlignment.Near. Near keeps the old meaning of Left, so the padding rule stays the same: Near with a border gives a top of 3, and Center or Far gives 0. I should still check the property's getter and setter body and any backing field or mapping to the inner control, since those may need converting between the shared enum and WinForms. Callers that pass the WinForms enum also need updating. A test should confirm that with ShowBorder on, Near gives Padding(1,3,1,0) and Far gives Padding(1,0,1,0).